The enemy car misbehaves in three ways. After its first bomb it never bombs again while slowed. It drives off the road sides instead of turning back. It ignores other traffic cars rather than steering around them. Enemy chases should keep bombing, stay on the road and avoid traffic.

In `EnemyCar`, once `nextbomb` is set to true while `slowSpeed` holds, nothing ever clears it, so the car bombs once and then stops. I'll start `newbomb(10)` at that point. That coroutine probably waits and re-arms the flag, but I need to check that it does. The side-wall check is broken. When x goes past 6.4 or below -6, `turn = -turn * -1` leaves `turn` unchanged, and the old comment even says so. It needs to be a plain negation, and the stale comment goes. The trigger check compares against the tag "trfic", which looks misspelled. It should be "trafic", but I must confirm that the traffic prefabs really carry that tag.

One edge case is the flip itself. If a car is still past a limit on the next frame, `turn` flips back again and the car could jitter at the edge, so that needs watching. Tests should pin three things. A slowed enemy drops a second bomb after the interval. A car spawned past an edge heads back toward the road. An enemy touching a "trafic" car steers away.